The generated protobuf message classes, PBSetIntroductionResp among them, use local names that say nothing about their role. There are `num` and `num2` for both the key byte and the read limit, `stream2` for a pooled stream, and `array` for serialized bytes. Sibling classes such as PBShopList, PBGlobalTopicList and PBGreetingHistory are getting the same cleanup, so these names should become descriptive and match across all of them. That makes the parse loops easier to read and review side by side. Behaviour and wire output must not change at all.

Right now PBSetIntroductionResp reads fine only if you already know the pattern. In the top-level Deserialize(Stream) loop, `num` holds the byte from ReadByte, which is the key byte. In DeserializeLengthDelimited and DeserializeLength, `num` is the absolute end position and `num2` is the key byte. So one name means two different things depending on the method. The using blocks call their stream `memoryStream`. The pooled stream popped in Serialize is `stream2`, and SerializeLengthDelimited keeps its bytes in `array`. Nothing is broken, but a reader has to work out each role by hand.

The need is readability and consistency, not a fault. The sibling generated classes in this sweep settle on the same vocabulary. That is `ms` for a local MemoryStream, `keyByte` for the byte read at the top of each parse loop, and `limit` for the end position a loop runs up to. I'll use exactly those here, plus `msField` for the pooled stream and `buffer` for the serialized bytes. I could keep the longer `memoryStream`, or invent names just for this file. But the point is that all these classes look alike, so I'll follow the shared choice. I also won't restructure anything, such as merging the three near-identical loops or dropping the unused Pop/Push pair. That would turn a mechanical rename into a behaviour review, and it doesn't belong in this change.

I need to check scoping so no new name collides. `buffer` in SerializeLengthDelimited sits beside the parameters `stream` and `instance`, so it shadows nothing. In the byte-array Deserialize overloads the parameter is already `buffer`, and the local there becomes `ms`, so those don't clash either. `keyByte` and `limit` each live inside their own method, so reusing them across DeserializeLengthDelimited and DeserializeLength is fine. Every use has to be renamed, not just the declarations. That includes the casts `(byte)keyByte` passed to ProtocolParser.ReadKey, the `keyByte == 8` fast path for field 1, and the final `stream.Position != limit` checks. A missed use would either fail to compile or, worse, quietly bind to another name.

The comments stay as they are. They describe roles in words ("end position", "length prefix", "pooled stream"), not variable names, and the new names match those words better than before. The note that ToArray still works after Close stays next to the `ms.Close()` / `ms.ToArray()` pair in Serializer.

Beyond this file, the same rename is going into PBShopList, PBGlobalTopicList and PBGreetingHistory. Any other generated message classes in the project that still use `num`/`num2`/`memoryStream` probably need the same pass, which I still need to look for. No public signatures change, so callers are unaffected.

A test should pin down that nothing observable moved. Serializing a message with each Status value should give the same bytes as before. Round-tripping through Deserialize(byte[]) and SerializeLengthDelimited/DeserializeLengthDelimited should restore `status`. A length prefix shorter than the encoded field should still throw ProtocolBufferException with "Read past max limit". A stream that ends mid-loop should throw EndOfStreamException in the length-bounded readers, while the top-level reader returns the instance on -1. A key with field number 0 should still be rejected, and unknown fields should still be skipped.